Difficulty checks in the boss stat code compare Global.Difficulty against bare numbers such as 0, 1, 2 and 3. This makes the rules hard to read and easy to break if the levels change. The checks should use the named difficulty levels, with unchanged behaviour.

Right now the boss health easing runs when Global.Difficulty is 1 or 0. It lowers maxhealth by AttemptsToBeatBoss times 10, but only while the result stays above half. The later scaling runs when the difficulty is 2 or 3. It multiplies maxhealth by MaxStateTime and doubles Strength. Nothing tells the reader that 0 means Baby, 1 Normal, 2 Hardcore and 3 TimeLord. The same literals appear in the pain cap, the airfield life reduction, the dialog cases, and the green tinting for TimeLord.

I am swapping each literal for the matching GameLevel member, cast to int, because Global.Difficulty is still compared as an int. Changing the type of Global.Difficulty would reach much further, so I keep that separate. Every condition keeps the same values and the same order. A test should run each difficulty through the boss setup and check that maxhealth and Strength come out as before. That includes the TimeLord case and values outside the defined levels.